Taking a screenshot currently needs a camera. Passing no camera should still save a picture of the whole screen at its real size. If a width and height are given, the picture should be scaled to that size. Either way, the screenshot-taken signal should fire with the file path.

The capture path in ScreenshotHelper.TakeScreenShot is probably built around rendering a given camera into a target. A null camera then has nothing to render from, so it probably fails or writes nothing. That is awkward for callers who just want what the player sees, including overlays that no single camera draws. My plan is to treat a null camera as "grab the composited screen". I will wait until the frame has finished rendering so the backbuffer is complete. When a size is passed, I will scale the grabbed image to that size before encoding it as PNG. I prefer this to looping over every camera myself, because that would miss screen-space UI and would get the camera order wrong.

Edge cases: two requests in the same frame must both finish and write their own files. The capture is deferred, so the signal has to fire after each file exists, with that file's path. The test should queue a full-size shot and a 64 by 32 shot, let a few frames pass, and then check the results. The first image should match Screen.width by Screen.height, the second should be 64 by 32, and sigScreenshotTaken should have last reported the small file.